Horizontal swipes currently do nothing except consume the gesture, so the player can't change lanes. While stopped, tapping the END button does nothing either. I want a left or right swipe to move the runner one lane that way, and tapping END to open the game-over screen, so players can steer and can quit out of a run.

Today the swipe handler works out which axis the drag mostly moved along, then checks the drag against minimumDrag. On the horizontal branch it tests the sign of XX, but both sides only set canPlayerMove to false. The gesture is consumed and no lane change happens. LeftTurn and RightTurn exist and are the natural hooks, so I'll call LeftTurn when XX is negative and RightTurn otherwise, before disarming canPlayerMove. That keeps one lane per swipe and leaves the threshold logic alone.

MovementControl handles taps while stopped, but so far only for the continue purchase. I'll add a hit test against END's screen rect that loads the "TryAgain" level. It goes after the continue check as its own independent check. I still need to confirm that END's rect doesn't overlap the continue button, since the continue path might change state before END is tested. A test should pin down three things: a swipe just past minimumDrag in each direction moves exactly one lane, vertical-dominant swipes don't turn, and tapping inside END loads TryAgain.